The main stage screen no longer compiles against the current widget and protocol code, and that blocks the whole build. Many of its calls that open widgets (wealth, battle menu, recharge, mail, missions, settings and others) name arguments that the widgets' Create methods probably do not declare under those names. The loop over an operation's reward list uses the wrong reward type, and the pray-state shutdown is called without the argument it now needs. The screen should build again and behave exactly as before: the same widgets open with the same options, and the hero is hidden and shown at the same points.

The main stage opens almost every sub-screen through a family of static Create calls: WidgetStateWealth, WidgetStateBattleMenu, WidgetStateRecharge, WidgetStateMission, WidgetStateUserInfoBase and others. Each call passes the owning state, a parent object, a boolean, an optional data value and a close callback. Some also pass a trailing boolean. Today those booleans are written as named arguments such as instant:, show_animation: and show_time_limited_card:. These names are probably not the names the Create methods declare. The back-pack screen calls WidgetStateUserInfoBase.Create with isMask: and userCardData:, which does not match the instant: this file uses for the same method. A named argument that matches no parameter is a compile error, so the build fails here whichever spelling is wrong.

I could rename each argument to whatever its Create method declares. That means checking every widget's signature, and it breaks again the next time someone renames a parameter. Every named argument in this file already sits in its declared position, with nothing reordered. So I can drop the names and pass the same values positionally, and each argument still binds to the same parameter. The values stay as they are. OnMonth keeps false for its first flag. Recharge keeps false for its animation flag. The first-recharge calls keep false for their last flag, and one of them still passes bShowSignIn after it. The same reasoning covers GenericHelper.SetEnableNGUIObjs and its enable: name. I will apply the same fix in the back-pack screen.

The second error is in the loop over operation.reward_info. The list holds Card2pb.RewardInfo, but the foreach declares a bare RewardInfo. In this project that name probably resolves to a separate client-side reward type, the one with SetData and ImageName that the ticket-image helper uses. With the bare name, the loop variable is the wrong type and the build fails. Qualifying it as Card2pb.RewardInfo fixes the loop, and the status check keeps working on the protocol object. The huodong widget, mine battle, both victory screens and the gift item have the same loose declaration, so I will qualify them too. The ticket-image helper does want the client-side type, so it goes the other way and drops its Card2pb prefix.

The third error is m_statPray.OnShutdown() in the shutdown path. OnShutdown now seems to take one parameter with no default, so I will pass null explicitly. The code around it stays the same: it still stops the coroutines first and still checks the adventure menu afterwards. I still need to look at OnShutdown and confirm that a null argument means "nothing to hand over" and is not dereferenced. If it is dereferenced, the main stage would throw while closing.

The other build errors that come up at the same time live in other files, and I will fix them there. The migration-data Create needs its second argument. FloatTextBox.Create no longer takes the trailing -1. The tower's SendRequest2 calls need explicit type arguments. In the protocol, getUserCardsResponse's card fields become lists of CardBaseInfo, StoryProperty gains its new members, and BuyItemRequest is added as a new class. None of these change how the main stage calls anything.

The test is mainly that the project compiles cleanly. After that, I will open each widget from the main stage once. For each one I will check the show-animation and instant behaviour against the current build. I will also check that ShowHero and HideHero still run on close and open: OnSetting, OnGift and OnBtnOnlineReward only show the hero again when the close result is 0. Two more checks: an activity with claimable rewards still raises its badge flag, and leaving the main stage while the pray state is alive does not throw.